The file editor pane loses blank lines. When a file is loaded from the server, any empty line between two lines of text is silently dropped, both in the plain text box and in the Scintilla editor. Saving the file then writes those blank lines away. Line endings should still come out as CR+LF whatever the server sends, but real empty lines must survive. Separately, pressing the Delete key in the Scintilla editor does not mark the file as modified. No "*" appears next to the name, so the user gets no confirmation prompt and deletions can be lost on release or refresh.

Right now the loaded content is normalised in one chain for both textBox1 and scintillaEditor. Every CR becomes LF, then "\n\n" is collapsed to "\n", then every LF becomes CR+LF. The collapse step exists so a CRLF pair, which has turned into two LFs, folds back into one break. It cannot tell that pair apart from a genuine blank line written as two separate breaks, so "a\n\nb" loses its empty line. The existing comment even admits that empty lines are lost.

The fix is to handle the CRLF pair first. I replace "\r\n" with "\n", then turn any lone "\r" into "\n", then turn every "\n" into "\r\n". With that order, CRLF, CR-only and LF-only input all end up as exactly one CR+LF per original break, and consecutive breaks stay separate. Mixed endings work too: "a\r\n\r\nb" becomes two breaks, and so does "a\r\rb". The same expression must go into both assignments so the two controls start identical, and the comment needs rewriting to describe the new behaviour. I keep the plain Replace chain rather than switching to a regex or a line splitter. It is the smallest change and matches the existing style.

For the modification flag, only a KeyPress handler is wired to scintillaEditor. The Delete key does not raise KeyPress, so it never sets _bHasModif or adds the "*". I add a KeyDown handler that reacts only to Keys.Delete and does the same work as the existing handler: it sets the flag and appends "*" to _strFilename if the label does not already end with one. I filter on Delete so that arrow and navigation keys do not mark the file dirty. This still leaves other non-character edits untracked, and those probably deserve a later look.

Tests should pin down the normalisation first. "a\r\nb", "a\nb" and "a\rb" each give "a\r\nb". "a\n\nb" and "a\r\n\r\nb" each keep a blank line, giving "a\r\n\r\nb". A trailing break is preserved. For the flag, pressing Delete sets the flag and adds a single "*", and pressing Delete again does not add a second one.